Several Butler methods copy a value into a second local variable just to rename it. The remote-command handler keeps a `Data` alias of `userdata`. The trigger queue loop keeps `_ql` for `ql`. The preview paths keep `customTUser` for `cData`. These aliases do nothing, and they make a reader wonder whether a snapshot or deep copy is meant. The wanted outcome is the same behaviour with each method using its original variable directly, so the code reads plainly.

In the remote-command path, `userdata` is either the incoming user or a fresh object built from `root.mainTwitchAccount`. It is then assigned to `Data`, and `Data` is used both to fill the `RepList` replacement values and as `QueueLine.UserData`. Because that is a plain reference assignment, `Data` and `userdata` are the same object, so nothing is snapshotted. The independent copies already come from the `string.Copy` calls. The same holds for `customTUser = cData` in the two preview methods. For `_ql = ql` in the dequeue loop, the usual reason is to avoid capturing a shared variable in the `Task.Run` lambda. Here `ql` is an `out` variable declared inside the loop body, so each iteration gets its own, and capturing it directly is fine.

I could add real copies, cloning the user data, to make the aliases mean something. Nothing suggests a clone is needed, though, and it would change behaviour. So I simply remove each alias and point its uses at the original variable: the `RepList` entries, `UserData` in the new `QueueLine`, the `ReplacingList` entries in the preview args, and the `GetDoOperationList` and `DoOperation` calls. There is nothing else to update, since the aliases are local. A test should confirm that a queued remote command still gets the same display name, nick, login ID and internal ID in both its replacement list and its `UserData`, including the fallback to the main Twitch account.